When the server drops the connection in the middle of a query, the library reconnects and retries, but the result it returns can hold duplicate rows. The rows read before the drop stay in the table, and the retry then appends the full result again. A retried query should return each row exactly once, just as an uninterrupted query would.

The query path creates a MySqlDataAdapter and calls Fill on a dataTable it reuses. Fill appends rows. If the connection is killed partway through a result, the rows already streamed stay in that table. The reconnect-and-retry logic, which logs 重新连接数据服务器, then fills the same table again. With three rows, two of them would probably come back twice. The simplest fix is to clear dataTable right before each Fill. That way every attempt starts empty, whether it is the first try or a retry. Building a new DataTable per attempt would also work, but clearing keeps the existing return shape and touches less code.

The test has to force a drop after some rows have arrived. I take CONNECTION_ID from the db connection. Then I use the other connection to KILL it after about a second, while the query sleeps on n = 3. The REPEAT padding makes the earlier rows big enough to be flushed to the client first. The test then asserts exactly three rows. I turn it into an async Task test so it can await the kill task.